The diagnostic Harmony patches in the CargoFlightMod logging code are harder to read than they should be. In the two patches that pull the ship out of a CargoShipContractJobProvider by reflection, the CargoShipV2 is stored in a variable called "provider", so it looks like the provider itself when it is actually the ship. Every patch also keeps a one-use temporary for the prototype just to build the ship id. Please tidy these patches so the names say what they hold and the id lookup reads plainly. What gets logged, and for which ships, must stay exactly as it is.

Each of these patches does the same thing at the start. It gets a CargoShipV2, either as a parameter named ship or through reflection on the "Ship" field of CargoShipContractJobProvider. It builds a ship id from the prototype's Id, falling back to "unknown", and returns unless the id contains "CargoFlight_Airplane". In the IsDepartNowAvailable and HandleDocked postfixes the reflected value is cast to CargoShipV2 and stored in a local called provider. Everything after that reads provider.AssignedDepot, provider.IsDocked, provider.FuelBuffer, provider.NonEmptyModules and so on. That is misleading, because __instance is the provider and this local is the ship. A reader skimming the log line could easily think it reports provider state. The other patches keep a proto local that is used exactly once.

The fix I want is purely a rename plus an inline. In the two reflection patches I call the local ship, which matches the parameter name the other patches already use. Then all five blocks read the same way. I fold the proto temporary into a single expression, ship.Prototype?.Id.ToString() ?? "unknown". The null-conditional still guards against a missing prototype, so the fallback behaves as before. Nothing else in the method bodies references proto, so dropping it is safe.

I considered going further and pulling the repeated prologue into a helper. That would cover the null check, id extraction and airplane filter, and maybe cache the FieldInfo from GetField("Ship", ...) instead of looking it up on every call. That would be a real improvement, but it changes structure and control flow in hooks that run often. It also mixes a behavioural change, reflection caching, into what should be a no-risk readability pass. I'd rather keep this change mechanical and leave consolidation for a separate step if it's wanted.

There are a few things I have to check. Naming the reflected local ship must not collide with anything. In these two postfixes the parameters are __instance and __result, not ship, so there's no shadowing. Harmony binds patch parameters by name, so I must not touch any parameter names, only locals. Every use of provider inside both methods has to switch over, including the nested try that counts NonEmptyModules and both interpolated Log.Info strings. If I miss one, it will fail to compile rather than silently misbehave, which is reassuring. The log message text, with its keys ship, result, depot, isDocked, fuel, needsDepart, status, modules and departureRequested, stays identical, so anyone grepping logs is unaffected. The outer try/catch wrappers and ShouldLog throttling stay as they are.

Nothing outside this file should need to change. The patch targets and attributes stay untouched, and the edit is local to method bodies.

For verification, there's no realistic unit test for Harmony postfixes here. The check is that the mod builds and then produces the same output. With an airplane ship docked and departing, the IsDepartNowAvailable and HandleDocked lines should appear with the same fields and values as before. Non-airplane ships should still produce nothing. A ship whose prototype is null should still report "unknown" and be filtered out, since "unknown" doesn't contain the airplane marker.